In the star mixtape menu's rap line, a word that finishes fading in keeps showing stale state. Its markup is cleared, but the displayed line text is not refreshed, and the word's canvas group keeps a mid-fade alpha and interactability. A completed fade should leave the text and the editable-word widget fully in sync.

When a fading piece completes, the rap line calls `piece.ClearAlpha()`, removes the piece from `fadingPieces`, and fires `onAdvanceComplete` once the list is empty. `ClearAlpha` today only resets `Value` to `rootString` so the color tag is gone. The assembled line string is probably built from the pieces' values, and nothing rebuilds it here, so the visible text may still carry the last alpha-tagged markup. The piece's `raplibCanvasGroup`, which gates pressing the word to edit it, is also never updated to the final alpha.

I'll have `ClearAlpha` push `Alpha` into the canvas group and set `interactable` only when `Alpha > 0`. I'll null-check the group, since pieces without an edit widget probably don't have one. Then the line calls `BuildRapString()` right after `ClearAlpha`, before removing the piece and possibly firing the completion callback, so listeners see the final text. A test should finish a fade and check that the rendered string has no color tag, that the group's alpha equals `Alpha`, and that interactability follows whether `Alpha` is positive.